Bubble uses bare magic numbers: its reset target height is hard-coded as 480, and GetFishAnim switches on raw integers 1–6 to choose the fish animation. This is fragile if the world size or fish IDs change. The same constants the rest of the game uses should be referenced instead.

Right now, when a bubble is reset, it sets target.x to its spawn x and target.y to the literal 480f. That value is presumably the world height. GetFishAnim maps fish IDs to animation names with cases 1, 2, 3, 5, 6 and 4. If World.HEIGHT or the fish numbering ever changes, Bubble silently drifts out of sync. The 4 being listed after 6 also makes the mapping easy to misread.

I'll replace 480f with World.HEIGHT. I'll replace the case labels with Fish.SPEED_FISH, SUCTION_FISH, MITOSIS_FISH, RAINBOW_FISH, PUFFER_FISH and PIRANHA_FISH. Each constant needs a look to confirm it is a compile-time const int, otherwise the switch won't compile. Each value must also equal the number it replaces. World.HEIGHT needs to be 480 and usable as a float. Behavior should be unchanged, including the default branch returning fishAnim. A test can confirm each fish constant still yields the same animation, and that a reset bubble targets World.HEIGHT.